The day tests still write every saved value with its own PlayerPrefs call, then save, point the host at the prefs file, load the scene and run it, and every test repeats those last steps. The window text is also read by hand each time. The other scene test classes now share one way to seed a save, start the scene from it and read a TextMesh text. The day tests should use that same shared support so they read like the rest of the suite, without changing what any test checks or how long the scene runs first.

Today `Tallennus(daysAgo, putkeen)` makes a save for a player past the tutorial. It calls `PlayerPrefs.SetInt` or `SetString` once per key, for Level, Tutorial, KerjalaisenVaatekoodi, JouluToivotus, edellinenPaiva, edellinenVuosi and paivatPutkeen. Then it calls `PlayerPrefs.Save()` and `Host.UsePrefs(prefsPath)`. But it stops before loading anything. So each test that uses it goes on with `Peli.Lataa()` and `Run(2)`, and five tests carry that same pair. `TimeAwayPaysAWorkingWorker` also writes about a dozen more keys by hand before calling `Tallennus`. The window texts are read with `GameObject.Find(...).GetComponent<TextMesh>().text`, written out in full at each use.

SceneTest now has `Aseta`, which takes alternating keys and values and calls SetInt or SetString depending on the value. It also has `Kaynnista(seconds)`, which saves, calls UsePrefs, calls `Peli.Lataa()` and runs. And it has `Teksti(nimi, isa)`. PlayerTests, ServiceJobTests, CompanyJobTests and HomeJobTests already use these. DayTests is the one class still doing it the long way. I'll make `Tallennus` seed its keys through `Aseta` and then call `Kaynnista(2)`, so that it loads the scene itself. I'll update its comment to say so. The five calls to `Peli.Lataa(); Run(2);` after it go away. I'm passing 2 explicitly because `Kaynnista` defaults to 1.5 seconds and these tests have always run 2. Cutting that could shift when the daily windows show up.

I looked at putting the loading step in each test, which is how it works now, and keeping `Tallennus` as a pure save writer. No test here calls `Tallennus` without loading right after. Folding the load in removes the duplication and matches how the setup helpers in the other classes end with `Kaynnista`.

Ordering needs care in `TimeAwayPaysAWorkingWorker`. Its extra worker keys and the PoistumisAika timestamp are written with `Aseta` before `Tallennus` runs. They still land in PlayerPrefs before `Kaynnista` saves and points the host at the file, so the scene sees them just as before. `MissedDayRestartsTheStreakAndTheSameDayGoesOn` goes on after the first load to quit, call `UsePrefs(prefsPath)` again and reload. That part stays as it is, because it is a second start and not part of the initial setup.

The `Teksti("tausta_teksti")` form is not strictly the same call as before. The shared helper uses `GetComponentsInChildren<TextMesh>()` and takes the first whose object name matches. The old code used `GetComponent` on the object itself. `GetComponentsInChildren` includes the object's own component, so when the TextMesh is on tausta_teksti itself the result is the same text. If it were missing, the failure would now be an exception from `First` instead of a null reference, and either way the test fails. The other ways objects are found, such as `GameObject.Find("DailyRewards")`, the tap assertions and the PeliController lookup, stay as they are.

No new tests are needed. The existing assertions are what has to hold. The streak becomes 3 after one day away and resets to 0 after a missed day. edellinenPaiva updates to today. New candidates are rolled and the "There are new workers" window opens. Time away first shows "Congratulations,\nSam" and then "While you were away", with slices above 1000 and the room state changed from 4. Reset and swipe behave as they did. All of these passing unchanged is the check that the setup is equivalent.